Comments in this enum point to other code by bare numbers such as 044, 045 and 048. Those numbers mean nothing to a reader who does not already know which project each one is. The comments should name the projects themselves, such as ServiceStudio.BuiltInBehaviors and ServiceStudio.Presenter, so a reader can find the code they mention.

The enum in the ServiceStudio namespace has two explanatory comments. The first says the YesToAll and NoToAll group are the answers of 044's resource-adding prompts (ResourceCommands) and of 045's MessagesProvider. The second says Positive and Negative are the answers 045's MessagesProvider parses out of the pressed button's name, and that 048 MessageBoxMcpConnectionPrompt reads the positive one. The numbers are shorthand for projects. The code gives no way to resolve them, so they send the reader nowhere. Going by how the same shorthand is being replaced across other files, 044 maps to ServiceStudio.BuiltInBehaviors, 045 to ServiceStudio.Presenter, and 048 here to ServiceStudio.Mcp.

I am rewriting only the comment text and leaving the enum members untouched, including BinaryPositiveResult = Positive. No behaviour changes, so no test is needed. The same shorthand appears in many other comments, and those get the same project names so the whole codebase reads consistently.